The plugin self-update test can pass or fail on leftovers rather than on what it runs. If someone has tried an update by hand in the shell's folder, a stale update log with "Update successful" or "Update failed" already sits in the copied target folder. The wait loop then ends at once and checks that old log. The test also asserts a backup zip under Updates that the updater should not be held to. The test should only reflect the current run.

The test copies the installed shell folder into a target folder, points PLUGIN_UPDATE_SOURCE at a newer package and triggers the update. Then it polls the update.log in the target until it matches "Update (successful|failed)" or 120 seconds pass. It asserts the version lines in the log and the new assembly version of Eltelix.WebServices.Plugin.EE.dll. It also asserts that Updates\<installed>\<installed>.zip exists. The log path is only built after the update is triggered, and nothing clears the log first. An update.log left by a manual attempt in the source folder is copied over with everything else and satisfies the loop at once. The log assertions then read stale text. The fix is to build the log path right after the copy and delete the file before setting PLUGIN_UPDATE_SOURCE. File.Delete does not throw when the file is missing, so the clean case needs no guard.

I also drop the assertion on the backup zip. Where and how the updater stores its backup is an implementation detail that probably changes along with the updater. The test should pin down the observable result: a fresh log naming the version to install and the version installed, and the new DLL version in place. The comment keeps explaining that no shell process is waited for here. The downloads folder cleanup stays as it is.